The add-in's exception handling for user updates and its ribbon XML code use cryptic local names such as x, ex, ex2 and condition. In HandleUserUpdateException one name, ex, means an inner exception in one branch and an HttpException in another, so a reader has to stop and work out which exception is meant. The wanted outcome is descriptive names for these locals and lambda parameters, with behaviour left exactly the same. This is part of a wider naming cleanup across the add-in, and it should make the re-authentication path easier to review and maintain.

HandleUserUpdateException takes x. If x is an AggregateException, it passes each inner exception back into itself through a lambda parameter called ex. If x, or its direct inner exception, is an HttpException, it casts into a local also called ex and checks for HttpStatusCode.Unauthorized. On a 401 it starts re-authentication inside a try whose catch variable is ex2. Anything else is logged as "User Update Exception". So ex names two different things in sibling branches, and ex2 says nothing. The AggregateException catch further down uses x as its lambda parameter, which collides in the reader's head with the x in the method above. In the ribbon code, a const named condition actually holds the idMso attribute prefix, idMso=", not a condition.

I plan a pure rename: exception for the parameter, innerException for both Handle lambdas, httpException for the cast, reauthenticationException for the catch variable, and idMsoAttributePrefix for the const. I am keeping the is-checks followed by the cast, even though as with a null check would be neater, because the goal is no change in behaviour and a structural edit would muddy review. The log messages stay as they are. The const stays a const, and the idMso string built from it stays the same.

Edge cases need care only to make sure nothing shifts. The recursion through Handle still returns true for every inner exception. The one-level InnerException check is unchanged. Because each new name is unique in its scope, no shadowing error appears where ex used to be reused. The other files in this pass get the same kind of rename, and I should check that nothing else in this file refers to the old names. A test should confirm three things: an AggregateException wrapping a 401 HttpException still triggers re-authentication, a non-401 HttpException is dropped silently, and the ribbon XML output is byte-identical for a given tab.